The 940 e-file output has three problems. Document ids are only month-to-hundredth-of-a-second timestamps, so returns from different years, or from companies filed in the same batch, can carry the same ids. The electronic postmark always ends in "+05:00" whatever the machine's real time zone is, so the timestamp is wrong. Pennsylvania is missing from the 940 state list. The ids need to be unique across companies and years, the postmark needs the true local offset, and PA needs to be accepted.

Today the three document ids for a 940 return come from separate reads of DateTime.Now formatted as "MMddHHmmssff". The header id has no suffix, and the 940 and Schedule A ids add "1" and "2". Within one return those suffixes keep the ids apart even when the clock ticks between reads. Across returns nothing does: two companies filed in the same batch can produce the same string, and so can the same moment in another year, because the year is not part of it. The postmark appends "%K" from a fixed DateTimeOffset built with a +5 hour offset, so it always renders "+05:00" after the local time. That is simply wrong for almost any real machine. Separately, states940 lacks "PA", so Pennsylvania is not among the accepted states.

For the ids, I'll prefix strCompId and switch the format to "yyyyMMddHHmmssff", keeping the suffixes. The company id separates returns in a batch and the year separates years. I won't try to take one clock read and share it, since the suffixes already handle collisions within a return. For the postmark, DateTimeOffset.Now.ToString("%K") gives the machine's offset. The date part still comes from a separate DateTime.Now read, but the offset is the same local zone, so the pair stays consistent. The existing comments describing the fixed +05:00 must be rewritten, or they will lie.

The 941 and state-return builders use the same id and postmark patterns, so they should get the same treatment for consistency. The test should file a company with CA and PA credit-reduction states and check that both CreditReductionGrp entries appear. It should also parse ReturnTs and assert it falls within a minute of DateTimeOffset.Now, which only holds if the offset is the real one.